When HardSetCameraPosition puts the camera at a position, the zoom can land on a value where texels do not fall on whole screen pixels, so pixel art looks blurry or uneven. Hard-setting the camera should always be instant. By default it should also snap the zoom to the nearest pixel-perfect value, with a way to opt out.

Right now HardSetCameraPosition always writes Galvovio.TargetWorldOriginandScale. It writes Galvovio.WorldOriginandScale only when Instant is true, which makes Instant false a soft glide under a name that promises a hard set. The Z component, which acts as the scale, is passed through as given. I want this call to always place both the camera and its target at once. The optional bool should instead control snapping Position.Z through RenderMath.GetNearestPerfectPixelZoom. Since the parameter keeps its position and bool type, existing callers that pass false positionally would still compile but silently change meaning. I probably need to check every caller and move any that relied on the glide over to setting the target directly.

The false passed to GetNearestPerfectPixelZoom is a second option I still need to look up, to be sure it gives the rounding I want. A test should check that with snapping on, both fields end up equal and Z equals the nearest perfect zoom. With snapping off, Z should be left untouched. The X and Y values should stay as given in both cases.